When a new employment contract is added, the contract-conditions window should propose no calendar and no end date. The proposed calendar should be empty, not a code such as "00" that the calendar dictionary does not know. The end date should be empty, not 01.01.1753. The organisational unit and position chosen in that window must be saved into the contract's history (KPKHP).

For a new civil-law contract, picking an income type should give the contract a pay template made of that income's components. An amount typed into the template grid must be saved (KPUCPlaceWzor).

The tests should hold all of this in place.

Today the new-contract test walks the contract window and then the conditions window. In the conditions window it sets the working time to 1/2 and clears `kalendarzProstySlownik` by hand before pressing OK. It then checks only the contract number, working time and change type in KPKHP. Because the test clears the calendar itself, it cannot notice what the window actually proposes. It also leaves the unit and position untouched, so nothing proves they reach the history row. The window probably proposes "00" as the calendar and 01.01.1753 as the end date. Neither is a valid proposal: the calendar dictionary does not know "00", and 1753 is a sentinel date that shows up as a real end date on an open-ended contract.

I want the test to read, not overwrite, the proposed calendar and the `okreswaznoscidoDate` text. I join them with "|" and expect exactly "|". That catches both bad proposals in one assertion and still lets the contract save. To cover unit and position, the window needs dictionary codes it can accept. So I insert a KPSlKOrg row with SySlow 'XSK' and a KPSlStPr row with SySlow 'XSS', both keyed "Z"+nrEwid like the other test data. I type those codes into `komorkaProstySlStrukt` and `stanowiskoProstySlStrukt`, and extend the KPKHP query with Komorka and StanowPr. Reusing the "Z"+nrEwid pattern means Dispose can remove the rows the same way it already removes the KPSlZUmowy and KPSlUmowy test codes. I add both deletes there. I also add KPUCPlaceWzor to the per-person table sweep, which clears rows for nrEwid and nrEwid + 1.

For civil-law contracts, the need is that the income type chosen in `FrmUCUmowa` drives the pay template. The template is probably filled with the components of that income (KPUCGenerujSkladnikiRodzPrzy). An amount entered in the template grid must then be persisted. The new test seeds three records: a contract type with TypUmowy '2', a KPSlRodzPrzy income, and an XSlSkPl component linked to that income by KodPrzych. It opens `FrmUC`, clicks New and then Template. In the contract form it picks the seeded type and income. In `FrmKPZATR_UC_UMOWA` it edits the Wartosc cell of the first row of `dgvWzor` to 1500, records the grid and closes.

The seeded dictionary and component rows are shared with other tests. I clean them in a finally block inside the test instead of in Dispose. That keeps cleanup next to the seeding, and it runs before the assertions so a failure leaves no stray codes. The KPKUPiC and KPUCPlaceWzor rows for the person go in Dispose. The income code and component code are the same string, "Y"+nrEwid. That is fine because they live in different tables, and it keeps them apart from the "Z"-prefixed contract codes.

Several edge cases need care. The combo search uses Contains for the contract type and StartsWith for the income, because the item texts probably carry names alongside codes. That wording still needs a look against the forms. The decimal from the database is formatted with "0.##" so 1500.00 compares as "1500". The grid must still be read after EndEdit, so the entered value is checked on screen as well as in the database.

The tests should pin down five things. There must be no messages, and the contract row must carry the chosen KodPrzych. Exactly one template row must hold the seeded component with value 1500, and the visible grid must show it. For employment contracts, the proposal must be an empty calendar and an empty end, and KPKHP must hold the unit and position. The file header comment gets a sentence describing the civil-law template behaviour.